The JSON-to-MARC conversion should accept only a JSON array of record objects as input. Today it also quietly wraps a lone top-level object into a one-record set. That hides malformed input, and the routine should be plainer to follow.

Right now the routine parses the source file with JToken.Parse. If the result is a JObject, it wraps it in a new JArray. It then loops over the records, builds MARC for each, writes the output, and returns the count through a cast back to JArray. The wrapping is what lets a single object pass, and it forces the token-typed variable and that cast at the end. If the file instead holds a bare scalar, the loop would run zero times and the cast would fail in a less obvious way.

I plan to parse directly with JArray.Parse and return objJSON.Count without a cast. Any top-level value that is not an array, including a single object, then throws at parse time. The existing catch block picks it up, so I add no separate check.

Callers that relied on the single-object form probably need a look. Tests should cover three cases: an array of N records returns N, an empty array returns 0, and a lone object goes down the exception path.